Every ToolsControl on screen shows the same printer list. Adding printers to one control's Printers collection makes them appear in all the others. Each control should start with its own empty list so that printers filled in for one instance stay with that instance.

PrintersProperty is registered with a PropertyMetadata default value of new ObservableCollection<string>(). WPF evaluates that default once, when the property is registered, and stores it in the metadata. Any ToolsControl that never sets Printers itself reads that one shared object. If code adds items to the default collection instead of assigning a new one, the items show up in every ToolsControl instance. This is the usual pitfall with mutable reference types used as dependency property defaults.

The fix is to register the property without a default and assign a new ObservableCollection in the constructor after InitializeComponent. Each instance then gets its own collection. A binding or an explicit assignment to Printers still replaces it, since a local value like this is overridden by later sets. The catch is that reading Printers before the constructor assignment now gives null rather than an empty list. Any property-changed callbacks or bindings that fire during InitializeComponent probably need a look. A test should create two ToolsControl instances, add an item to one's Printers, and check that the other's collection stays empty and is a different object.